The run-step dialog code for the QIACubeHT plugin is very hard to read and maintain. Its logic for pause messages, stop and resume choices, the clog/vacuum dialog, progress-timer handling, event subscriptions and run completion refers to the event aggregator, the run progress dialog, the vacuum dialog, run information, the error dialog and several state flags only through long, meaningless letter-string names. I want every one of these references to use a clear, descriptive name so that anyone reading the run flow can follow it. Runtime behaviour must stay exactly as it is today.

In this partial class, much of the run flow goes through private properties with unreadable names. FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF returns `eventAggregator`, FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP returns `runProgressDialog`, PHDHCENKPEMIEFANBCPPMBECODOPAELBJPID gets and sets `checkVacuumViewModel`, AEKKCBADGJOHPBCDDGODMCHBPDGLMCIEGHEB returns `runInformations`, and BKIMIDKGAGPMJAGHEOBGLKJFENCOKOCJCHIH returns `errorDialogModel`. Each of these accessors does nothing but pass through to a backing field. The flags and timestamps work the same way: the run-failed flag, the interruption start and end times, the "vacuum dialog closed by stop" flag, the run-ended flag, the run ID, the task details for the report and the global settings. They are all reached through similar names, and I expect those accessors live in the remaining part of the alias block. Why these names look like this is unclear, but a reader cannot tell from `JBCKLFOBNIAEDGBKMECFLIDAFMJDOBKKPFHD = true` that the run has failed.

I have two options. I could point callers at the readable aliases that already sit beside the bad ones, such as `_runProgressViewModel`, `_runInformation` and `ErrorDialogViewModel`. Or I could use the backing fields directly. I'll use the fields: `eventAggregator`, `runProgressDialog`, `checkVacuumViewModel`, `runInformations`, `errorDialogModel`, `isRunFailed`, `interruptionStartTime`, `interruptionEndTime`, `isCheckVacuumDialogClosedByStop`, `isRunEnded`, `runID`, `taskDetailsForReport` and `globalSettings`. The getters and setters contain no logic, so direct field access is the same thing. It also avoids mixing two naming styles for one object, and it means the letter-string properties can be deleted rather than left as dead wrappers. I'll leave the existing readable aliases alone for now, because other code may still use them.

Behaviour must not move at all, and several orderings in these handlers matter. The blocker is set only after the dialog closes and the pause record is written, and before the stop, resume or failure events go out. On stop, the vacuum dialog is closed, the flag is set and the dialog is disposed, all before `StopRunEvent` is published. The pause duration string is built from the start and end times in the current culture. The one-shot `ProgressBarEvent` subscription resumes the timer and then unsubscribes. The paired subscribe and unsubscribe calls for `UnsubscribeCoreEngineEvent` must stay matched. In `OnDeactivated`, the guard still checks `RunInformation` for null and then detaches from `runInformations`. I'll keep that pairing as it is, since both are expected to refer to the same object.

The renaming has to be complete across the partial class. That covers the clogging-well handler, where the flag reset, the pause timestamp, the unsubscribe and the vacuum dialog resolve all use the old names, and the mail call's `globalSettings` cast. It also covers the run-completion handler with its `StartRun`, `StopTimer`, `RunStatus` and `RunValidationErrorEvent` uses and the error-dialog guard, and the task-list display-time code. Once the accessor block is removed, any reference I miss will fail to compile, which is a useful net. I still need to search every partial file for names such as AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC, because the global variable service accessor is going away too.

A subtle case is `PHDHCENKPEMIEFANBCPPMBECODOPAELBJPID`, which had a setter. The assignment in the clog handler becomes a direct field write, which stores the same value. `AEKKCBADGJOHPBCDDGODMCHBPDGLMCIEGHEB` was get-only and only read, so nothing changes there.

For tests, a clean build is the main check. Beyond that, existing or new tests should cover the following:
- Choosing the stop option closes an active vacuum dialog, sets `isCheckVacuumDialogClosedByStop` and publishes `StopRunEvent` after the blocker is set.
- The powering-down path publishes `RunFailedEvent` and `ChangeInstrumentStateForSingleExperiment`.
- A pause message produces a `PauseDuringRun` whose Duration reads "start to end".
- The first progress event after a non-finished message resumes the timer exactly once.